When a paid expense is set back to "pending withheld", its cash payment stays posted. The expense is left with a live payment journal and cannot be paid again. Moving a paid expense back to pending should void its existing payment entries, leave the expense waiting for payment, and let a new payment be recorded. This matters because users reset expenses to fix withholding details and then need to pay them again cleanly.

Right now `ExpenseStatus.PendingWithHeld` and `PendingWithHeldWithSuplierInvoice` are separate values after `Closed`, and `DRAFT` is an alias of `Draft`. The status-change path probably treats those two pending values as statuses of their own. So when a paid expense moves to one of them, nothing voids the payment journal and nothing returns the expense to a state that accepts payment. The new enum comment says the reset rules name a pending expense without a supplier invoice `DRAFT`, so `DRAFT` pointing at `Draft` is probably part of the same mismatch.

Rather than add a new branch for each pending status, I'll make the pending statuses aliases of the states they really mean. `PendingWithHeld` and `DRAFT` both become `WaitingForPayment`, and `PendingWithHeldWithSuplierInvoice` becomes `Approved`. The existing handling for those states should then apply, including voiding payments when an expense is reset. One cost is that these values now share names, so `ToString` on a status may return any of the aliases. Anything that relies on a status name needs a look. Another is that the values after `Closed` now renumber, with `Rejected` and the values after it moving down by two. Any stored or serialized numeric status needs checking before this goes out.

The test should create an expense in `WaitingForPayment` and pay it 1070 in cash. It should then change its status to `PendingWithHeld` through `IDocumentLogic.ChangeStatus`. Next it should check that there are `ExpensePaymnet` journal entries that reference the expense and that every one of them has status `Void`, so an empty result cannot pass by accident. Finally it should confirm that a second `UpdateReceivePayment` succeeds.